When dismantling a circle of pieces, the ownership check for a chest owned by another player happens partway through emptying the chests. Chests already processed have been emptied, and their leftovers get dropped on the ground. A refusal should leave every chest untouched, so nothing is scattered or lost.

Right now a single loop over the chests does two things per chest. It checks that `cz` exists and `IsOwner()`, and then it clones the chest's items, empties it, and sends the contents to destinations. Anything that does not fit is kept in `pendingItems`. If a later chest fails the owner check, earlier chests are already emptied. The refusal path drops `pendingItems` at `fruitPlace + Vector3.up`, so the player's items spill onto the ground even though the dismantle was refused. Dropping them beats losing them, but the real cause is that the check and the emptying are interleaved.

I'll split this into two passes. The first loop only checks ownership and breaks with the notify message. Then a new `foreach` over `pecas` re-fetches each `Container` and skips chests that are null, have no inventory, or have zero items before doing the cloning and removal. The drop of `pendingItems` in the refusal path goes away because nothing has moved yet.

Edge cases: a chest that was empty still has its ownership checked. Ownership could change between the passes, but there is no yield between them.

A test should set up a circle where the second chest is owned by someone else. It should assert the first chest keeps its items, nothing is dropped, and the notify message appears.